The fee-window tests for the column tools (sum via SumaDlg, fill via VyplnOkno) do not act the way a user does. Before choosing the menu item, they write the focused column name straight into the global G.pFokusMenoDBFPrem, and they restore it afterwards. The tests therefore pass even if clicking into a field never tells the window which column is current. This matters most for EntryWindow, W_ParkKarty and the other fee windows that carry their own copy of these tools. The tests should click into P_DAN and SADZBA in the form view, so that they show the tools work on the field the user actually clicked.

Today Stlpec_vyplnit_a_sucet saves G.pFokusMenoDBFPrem, assigns "P_DAN" and later "SADZBA" to it by hand before choosing "_Suma" and "Rôzne_Vyplň", and puts the old value back in finally. The sibling theory over VJAZD, PARKKARTY and the other fee formats does the same thing. That skips the path a real click takes: the window's EditFocusChange should set the global from the focus event. For W_SpravPopl8 that handler probably exists already. The other fee windows (EntryWindow, W_ParkKarty, ContractDataWindow, CreateInstallmentWindow) get a shared W_Poplatok.Fokus that stores the event's Name when GotFocus is true. Without it, their Suma, Hľadaj and Vyplň would read a stale column.

I am adding a Klikni helper next to Pis. It calls Focus() on the control's native object and asserts the call succeeds, with a message naming the field. A field that cannot take focus then fails loudly, instead of the sum silently running on the wrong column. With the global set only through the event, the tests no longer need to save and restore it, so each finally shrinks to the row cleanup. I keep the ViewForm call before the first click, because focus on a form field depends on the form view being shown. In the theory the third block calls ViewForm again before clicking SADZBA, since the search step in between may have changed the view.

The assertions stay as they are: the SumaDlg total parses to 30 for the two rows (10 and 20), and after filling with 7 exactly two rows have sadzba=7. The header comment of the theory should now describe the clicks into P_DAN and SADZBA.